When a world changes while a phantom mob item is active, the HUD item slot for it stays lit. This happens even though the phantom mob went away with the old mob. After a world change, every item slot should be off, so the HUD never shows an item the player no longer has.

The GUIManager reset clears the item slots by calling SetItemActive for indexes 0 to 2 only. Its comment says SetItemActive must accept those indexes. The phantom mob's slot sits past that range, at (int)itemType.PhantomMob - 1. A world change drops the old mob along with its phantom, but the reset never reaches that slot, so its indicator stays active in the new world. I mean to make the loop run over playerGUIInstance.itemActive.Length rather than a fixed count. That way any slot added later is cleared too, which beats adding one more hard-coded index. SetItemActive probably still needs a look to confirm it accepts every index.

The test extends the fight-jobs item test. It spawns a slave, drops a PhantomMob item next to it and checks that the slot turns on. Then it autowins into WorldDelphi and asserts that every itemActive slot is inactive.